The catalog job tests leave two behaviours untested. First, the 我常买 pseudo-tab under 全类商品 on the category tab should list only what the shop has actually ordered. A product search run from another page, such as the full product list, must not overwrite that list. Second, the flash sale page's time strip should fill with time items once its products load. Today a regression in either would pass unnoticed. I want the J12 and flash sale journeys extended so that both behaviours are checked end to end, the way a shop owner would use them.

J12 currently opens the category tab from a shelf link to a third-level category. It then taps primary category 20 and waits for the 饮用水 secondary category and 矿泉水 550ml to appear, and checks that 高筋面粉 is gone. It stops there. The 全类商品 primary category, with id 0, probably has pseudo secondary tabs, and 我常买 is one of them with the code "Frequently". Its content depends on the shop's order history, and nothing in the suite drives it yet.

I make the history deterministic by placing an order through the app's own IOrderService rather than writing to the fake store. SubmitOrderObservable returns an observable, so the file needs System.Reactive.Linq in order to await it. The request also needs PayMethod from the order enums. The order is one line for product 2004, unit 20041, delivered to address 4001 with online payment. I expect that product to be 高筋面粉, because the next wait is for the page to show 高筋面粉 and not 东北珍珠米. I select primary category 0, wait until a secondary category coded "Frequently" exists, and then execute SelectSecondaryCategoryCommand through app.Do, since that command is synchronous here. Waiting for the pseudo-tabs before picking one avoids a race with the secondary list loading.

The second concern is leakage. The category page and the product list probably share a list service or message path. If so, a search on ProductListPage could refresh the category page's grid with the full catalogue. To test this, I navigate to ProductListPage and wait until that page is current and shows 东北珍珠米, which proves the full list has loaded. Absence cannot be awaited, so I give stray updates a short delay of 500 ms. I then assert that the category page's HTML still lacks 东北珍珠米. Last, I go back with "..", so that later tests in the shared collection start from the tab.

For the flash sale journey, the test already waits for product 2003 in the FQTabViewModel items. I add a check on the HorizontalStackLayout named FQTimesLayout. I wait until it has at least one child and every child is a TimerItemView. That confirms the strip is built from the time items rather than left empty or filled with placeholder views. Waiting is needed because the strip is probably filled after the data arrives.

Edge cases to watch: the submitted order is visible to other tests in the collection, so any assertions on order counts elsewhere may need a look. 东北珍珠米 must not have been ordered earlier in the shared store, or the 我常买 check could fail for the wrong reason. The assertions should pin down three things: 我常买 shows ordered products and excludes products that were never ordered, the full list search does not reach the category page, and the time strip holds only timer items.